The mouse-mode enumeration sits in the general enums namespace, apart from the OpenGL 2D viewer code that actually interprets those modes. The 2D map forms and the shared viewer host each have to reach across into that enums namespace for every mode check and mode change. We want the mouse mode type to live with the OpenGL viewer types, and every form and helper that reads or sets a mode to refer to it there. Mode names and numeric values must stay exactly as they are, because toolbar buttons still select modes by number.

Right now frmView2D compares m_active_mode against EVRALIX.Common.Enums.MouseMode members in several places. The arrow-key handlers nudge the selected polyline point only in movepoint mode and only when IsValidPoly_SelectedID holds. Escape ends a measurement in measuredis mode and falls back to pointer, or ends polyline editing through EditPolylineAt(null) when m_startdraw is set in modifypoly mode. Ctrl+S switches to selectpoly, and Layer_Remove forces pointer. Every one of these spells out the full Enums path.

I am moving the enum into EVRALIX.Common.OpenGL, next to View2D, which the form already holds as m_viewer. The viewer host in EVRALIX.Common.Windows already brings MouseMode in through a using alias, and its UseTool takes a mode, so the type fits better beside the OpenGL view code than in the enums bucket. Once it moves, every fully qualified reference to Common.Enums.MouseMode stops compiling. That is the whole reason frmView2D changes: the enum itself is unchanged, but the path to it is different.

In this form I am keeping the fully qualified style and swapping the namespace segment, rather than adding a using alias at the top as the Windows host file does. A file-level alias would be shorter. But the surrounding forms all write the full path, including the base class declaring m_active_mode and m_temp_mode and the ActiveMode property. Keeping one style makes a later search for the old namespace straightforward, and an alias in one file could shadow some other MouseMode. The members stay the same too. That includes odd spellings like SelctCellFragment in the other form, so no call site changes meaning.

The edge cases that matter are about identity, not behaviour. The numeric values of the enum must not shift in the move, because frmCellMap's tool buttons carry their mode as a numeric Tag. The value 1 should still mean zoom, 2 pan and 3 select, and the host's UseTool maps those onto ZoomBoxTool, PanTool and the fallback select tool. The Escape branch ordering is unchanged, so modifypoly with m_startdraw still hits EditPolylineAt(null) only when measuredis does not match. Casing also has to match exactly. This form uses lowercase members like movepoint and pointer, while the others use Select, Zoom and LabelSelect. I assume they are all members of the one enum, but that is worth confirming when it compiles.

The same rename has to go everywhere else MouseMode is named. That covers the base form fields and ActiveMode, the cell-info and layer-selection code, the label-selection check, and the alias in the Windows host. In that same host, SetViewerBounds should take EVRALIX.Bounds, which the base form already uses for m_bounds, instead of an OpenGL-specific Bounds. That probably goes with tidying what the OpenGL namespace holds. I still need a project-wide search for Common.Enums.MouseMode, including designer files and string-based lookups, and a look at whether anything serializes modes by type name.

A test should pin the numeric contract through the new type. It should build a Map2DViewHost on a GLControl with a View2D and a SelectTool fallback, then call UseTool with the modes cast from 1, 2 and 3. It should check that the navigation chord's inner tool becomes a ZoomBoxTool, then a PanTool, and then exactly the fallback select instance. The test needs an STA apartment because it creates real WinForms controls.